The voyage position-category view model (PlkId, Name, SortIndex, ChildCategories and similar properties) lacks per-property changing/changed hook points. Its setters should offer optional, zero-cost extension points, so that custom logic can later react to edits without touching the property code.

I think the property setters in this partial view model probably already call, or are meant to call, OnXChanging(ref value) and OnXChanged() for each property. There are no matching partial declarations at the end of the class, after Cleanup. Those calls cannot compile without them, and nothing can hook into them. Declaring them as partial void methods keeps this class in line with the other view models getting the same treatment. If no other partial file implements a hook, the compiler drops both the declaration and its call sites, so the setters behave as before and cost nothing. I prefer this to stripping the calls out or adding events.

The parameter types have to match the setters exactly: int? for SortIndex, bool? for IsApplicableForVessel, List of PosVesselCorrectionCategoryMappingDetail for ChildCategories, and string for the rest. The class must also stay partial. The main check is that the project builds and each property still sets and raises change notification as it does now.